The test suites give their temporary files, folders and pipe names prefixes such as "h12-", "h13-" and "h17b-". These labels mean nothing to anyone who finds leftovers in the temp directory or reads a failing test. The prefixes should say what each artifact is, for example a certificate, tools folder, branding file or single-instance pipe, so they are easy to recognise and trace.

In this file, three tests build throwaway names from a prefix plus a GUID in "N" format. The single-instance test names its pipe "h17b-…" before calling SingleInstancePipe.Listen and Send. The certificate test writes a ".cer" under "h12-…". The tools-menu test creates a folder "h12-tools-…". The same pattern runs through the other test files: branding, video file, features, options, plugin privileges and module loader. The prefixes are unclear codes. They do not say what the file or pipe holds.

I'm only changing the leading text, to "single-instance-", "certificate-" and "tools-", and in the other files to "branding-", "videofile-", "features-", "options-", "plugin-" and "modules-". The GUID suffix stays, so the names stay unique between runs and between tests running in parallel. The ".cer" and ".xml" extensions stay, and so do the try/finally cleanup in the certificate test and the per-class folders in the disposable classes. No assertion depends on the prefix text, so the tests should behave exactly as before. Nothing new needs testing; a normal run of the suite is enough. I'll also grep for any other leftover "h1x-" style prefixes so the naming ends up consistent everywhere.